The shared string and buffer helpers now use shorter, consistent method names, and this certificate loading class still calls the old ones. It has to follow the renames for emptiness checks, UTF-8 encoding and decoding, buffer clearing and description text. Otherwise it falls out of step with the rest of the project. Loading a PKCS12 store or text input, resetting, and reading the description must behave exactly as before.

This class leans on the helpers in a few places. The PKCS12 branch reloads the private key only when the matched certificate's local key id is not empty, tested with StringHelper.IsEmptyOrNull. LoadFromString encodes text with StringHelper.EncodeUtf8, and Load decodes text input with StringHelper.GetUtf8String before reading the bytes. The reset path calls descriptionBuffer.ClearContent(), and GetDescription returns descriptionBuffer.ToText(). Nothing in this class needs new behaviour. The helper surface is being renamed across the project (the MQTT and AMQP code gets the same treatment), so each call moves to its new name: IsEmpty, ToByteArray, DecodeUtf8, Clear and GetText.

I could add old-name wrappers on the helpers instead of touching callers, but that leaves two names for every operation, and the other files are being moved directly. So I switch the call sites here too and keep the surrounding logic as it is.

The emptiness check needs the most care. The key id comes out of CertificateLocalKeyIds and could be null. The old name says plainly that it handles null, and the new IsEmpty needs a look to confirm it still treats null as empty. If it doesn't, a certificate without a key id would either throw or try to load a key when none exists. I also need to confirm that ToByteArray and DecodeUtf8 both use UTF-8, so text round-trips unchanged.

Tests should cover:
- a PKCS12 store where the matched certificate has no local key id, which must leave PrivateKey as it was;
- a non-ASCII string passed through LoadFromString;
- GetDescription returning an empty string after a reset.